In ExtractHue, the local array that receives the split HSV planes has the generic name "array", so it is not obvious what it holds. It should get a name that says it holds the image's channels. Behaviour stays the same. The goal is easier reading and maintenance.

ExtractHue allocates a four-element Mat array, and Split's out parameter replaces it with a new array holding the planes of srcHSV. It disposes every plane from index 1 upward and returns index 0, the hue plane. If Split throws, the exception is logged and element 0 is returned. The comment there says that element is then null. The only problem is the name "array". It describes the type rather than the contents, so a reader has to trace the Split call to learn that it holds per-channel planes. Renaming it to "channels" makes the dispose loop and the return of channels[0] read as what they are.

I'm renaming only, not restructuring, and not changing the preallocated size, the dispose loop or the exception handling. This matches the other naming cleanups in the namespace, such as threshold2 becoming otsuThreshold and maxPoint becoming minPoint. All references are local to this method, so nothing else has to change. Existing tests of ExtractHue should keep passing unchanged: the hue plane is returned and the other planes are disposed.